The expression explainer splits sed regex, replacement and y-command parts at the wrong place when backslashes sit right before a delimiter. Two escaped delimiters in a row, like `a\/\/`, are not always kept together. An escaped backslash before a real delimiter, like `s/a\\/\\/g`, is treated as if it escaped the delimiter. The explainer should follow sed's escaping rules in both cases so that the breakdowns are correct.

Each place that looks for the end of a delimited part uses the same loop. It calls `IndexOf(delimit_cc, tmppos + looppos)` and keeps going while the character just before the hit is a backslash. That gives two faults. First, `looppos` grows by one on every pass, so each retry starts searching further past the previous hit and can jump over a delimiter. Second, it only looks at one preceding character. In `a\\/` the delimiter is real, because the backslashes escape each other, but the loop treats it as escaped and keeps scanning. The loop appears five times: the address regex, the s regex and replace parts, and the y source and destination parts. All five need the same fix.

I'll set `looppos` to 1 on each pass so every retry starts right after the last hit. I'll decide escaping by parity. The number of backslashes directly before `tmppos` is `tmppos` minus the length of `expr.Substring(0, tmppos).TrimEnd('\\')`. An odd count means the delimiter is escaped. This handles runs of any length without a separate scan. If `IndexOf` returns -1, the `tmppos > curpos` check still stops the loop. The tests should cover `\/\/` in an address, in the s and y parts, and `s/a\\/\\/g`, where the delimiters after the doubled backslashes must end each part.